Copying an auto-dimension origin entity loses part of its state. The copy keeps visibility, origin point, properties and chalk line settings, but drops the axis offset angle, the plan depth point and the original axis segments. A duplicate therefore behaves differently from its source. The single-axis drawing branch also fires in the wrong cases. Copies should match their source, and drawing should follow the axes that are actually defined.

The copy constructor sets `visible`, `originPoint`, `properties`, `chalkLineProps` and `_serializedVersion`, but never `offsetAngle`, `planDepthPoint` or `originalAxis`. Any later use of those values on a copy sees defaults. I'll copy the angle and plan depth point directly. For `originalAxis` I'll build a new `LineSeg` for each non-null entry so the copy doesn't share mutable segments with the source. The loop assumes `this.originalAxis` is already allocated at the same length before this body runs, which I still need to check. `planDepthPoint` is assigned by reference, and whether that is fine depends on whether that type is mutable. That also needs a look. In `CalculateAxisOffsetAngle` I'll check the `OriginPoint` property instead of the `originPoint` field, which is probably what callers rely on, and I'll check the axes first.

In the drawing code, `else if (axis != null)` only tests the array itself, which is likely always allocated. The branch then reads `Axis[0]` without knowing it is set. I'll make it require that `axis[0]` is set and `axis[1]` is null, so that it draws only the single-axis case. Tests should check that a copy keeps the offset angle, the plan depth point and independent original axis segments. They should also check that drawing with no axes set doesn't throw.